The host can build the ram and the catapult, but not the other siege machines the game has: the ballista, a crewed bolt thrower; the cannon; and the Viking catapult, which throws raiders who land as soldiers. None of these can be spawned under Game/Units/Ballista, Game/Units/Cannon or Game/Units/CatapultViking, and the field level has none to try. I want all three built and registered like the ram. The existing catapult and ram should keep working as they do now.

Today Catapult builds its whole body by hand. It sets the SIEGE unit type, turns off knockdown and sets the agent's type, speed and radius. It also sets the radar's range to 12, adds two seats under an OperatorPositionConfig and places a FirePos 3 up and 0.5 forward. Machine, which the ram uses, already does the agent part. It probably also sets the unit type and knockdown, and I should confirm that before relying on it. The ballista needs seats, and the ballista and cannon need a radar range and a fire point. Copying the catapult's block three more times would spread the same setup everywhere. So I'm pulling seats and "shooter" (radar range plus FirePos) into small helpers and having Catapult use Machine, Seats and Shooter. The seat names, their positions and the fire point stay as they are.

Machine also forces the radar to detect buildings as well as troops. That suits the ram but not a catapult, whose hand-built radar never did this. If Catapult moves onto Machine with that line still there, the catapult would start targeting buildings. So I'm moving that setting into Ram, giving the ram a range of 3 and crew seats behind it. Elsewhere, machine TroopData keyed Body_Undefine must sort after soldier types, or a new custom unit could start from a machine. The field scene gets the new machines, archers for them to shoot at, and crews. The catapult test should still show the stones thrown and an added stone joining its ammo. The test should also confirm the catapult's radar range and seats are unchanged.